The thread-state enums now live together in one enums file, but Module1 still refers to the old member names (addCamThreadState_idle, bootloadThreadState_successful, webDownloadThreadState_lastOpFailed and so on). Those names no longer exist, so the project does not build. Module1's "start thread" checks must use the current names and still treat each job as busy or finished exactly as before. While in that area: the SQLite row callback copies a name into a 16-byte slot but tells strcpy_s the destination holds 128 bytes. A long name can overrun neighbouring slots instead of being caught.

Every CW...ThreadGo in Module1 follows the same pattern. It takes the state's mutex, decides whether the worker is busy, releases the mutex, and then either refuses or sets a starting state and spawns the thread. The busy test depends on enum order. A state counts as busy when it is not the idle value and sits below the first "successful" value. Bootloading uses the inverse form: it may start when the state is idle or at or past success, excluding the last-failed value. Download uses plain equality against idle, successful and last-failed. All of these refer to members that the enums file no longer has, so the compiler rejects them.

The fix is a faithful renaming, not a rewrite, because the ordering comparisons only stay correct if each old member maps to the member in the same role. In addCamThreadState_t, idle becomes STATE_INACTIVE, starting becomes STATE_INIT and the first finished value becomes STATE_SUCCESS_READ. The busy range therefore covers STATE_INIT through STATE_UNLOCKING_FOR_WRITE, which are exactly the in-progress states. Trigger527 also uses addCamThreadState_t rather than triggerThreadState_t, so it gets the same three names. The form code also switches on STATE_INACTIVE and STATE_INIT. For generic vehicles the names are GENERIC_VEHICLE_THREAD_ZERO, GENERIC_VEHICLE_THREAD_GOING and GENERIC_VEHICLE_THREAD_DONE_SUCCESS_READ. For SWC they are IDLE, THREAD_STARTED and FINISHED_SUCCESS_READ. I check each one against the enum list so that every value below the success member is really a running state.

Bootload maps to NONE, STARTING and BOOTLOAD_SUCCESS. The old last-failed value most plausibly corresponds to FAILED_EXCEPTION, the final failure member, so the condition keeps its shape. As a result, a job that ended in FAILED_EXCEPTION still cannot be restarted by this check. That behaviour predates this work and deserves its own look rather than being changed silently in a rename. Download maps to UNINITIALIZED, STARTING, DONE and FAILED. FAILED_DOWNLOADING is not in the restartable set, so I need to confirm whether the download thread ever rests in that state. Probably it is only transitional before FAILED.

I considered renaming the enum members back to the old spellings instead. The form code already uses the new names, though, and the file header describes the ordering contract in terms of the new layout. Adjusting Module1 is the smaller and consistent choice. I keep the existing comments about enum ordering, because they still describe how the checks work.

The callback change is separate but small. cbReturn starts with an int count at offset 0. Names go into 16-byte slots starting at offset 4, and colText[1] goes into 128-byte slots starting at offset 260. The first strcpy_s passes 128 as the destination size even though its stride is 16, so a name longer than 15 characters spills into the following slots or into the 128-byte region. Passing 16 makes strcpy_s reject an oversized name instead. The second copy's 128 already matches its stride. Nothing here bounds count itself, which still needs a look where the buffer is allocated.

A test should drive each ThreadGo with every enum value and assert that start is refused exactly for the in-progress members and allowed for idle and finished ones. It should also check that the starting state gets set. For the callback, a name of exactly 15 characters should copy intact, and a longer one must not alter the adjacent slot or the colText region.